The adapter tests exercise only part of the adapter panel. The DNS "default" button, the details shown when an adapter is picked, the DHCP YES/NO switch, the static address form with its format check, and the IPv4 filter behind that check all have no tests. A regression in any of them, such as a wrong netsh command or a bad address slipping through, would go unnoticed. I want tests that pin each of these against the loopback adapter "lo" and the recorded netsh calls. The adapter tests should also use the same per-test setup as the other UI test classes.

The adapter test class currently has a DNS test. It types a list into txtDNSAddrs, clicks btnDNSSet_Click, expects no message box, and checks the stored dns-lo state. Nothing covers btnDNSDefault_Click, the labels filled in when the window opens on "lo", the cbDHCPEnabled switch, btnSet_Click, or the ipFilter class that validates addresses. The other UI test classes are moving to a common base class for per-test setup in place of calling Ui.Registry() by hand. This class should derive from that base too, so that each test starts from the same state.

For the DNS default button, I extend the existing test rather than write a new one, because the window is already open on "lo". After the set, I click btnDNSDefault_Click and wait until netsh.log contains "int ip SET dns name = lo source = dhcp". The command probably runs off the UI thread, so I poll with Ui.Eventually instead of reading the log once. I also rename the test to say what it now checks.

For the details panel, I compare against what the OS reports for "lo" through NetworkInterface instead of hard-coding values. lblInternalIP and lblSubnetMask should match the last unicast address and its IPv4Mask. lblDefaultGateway should be empty. txtDNSAddrs should be the DNS addresses joined with commas. cbDHCPEnabled should read YES or NO from IsDhcpEnabled. Reading the live adapter keeps the test valid on any machine that has "lo".

The static address test has one awkward point. The combo's change handler only runs on a change, and I can't know whether lo starts as YES or NO. So I select index 0 and then index 1, which makes NO the last handler to run. After that I expect the three set boxes to be enabled and filled from the three labels. The YES step should also leave "int ip SET address name = lo source = dhcp" in the log, and I wait for it. I then snapshot the log and enter "10.0.0" as the address. btnSet_Click must show exactly "IP Address is not in correct format!\n", and the log must not change. With "10.0.0.5", there should be no message, and the log should gain "int ip SET address name=lo static 10.0.0.5 255.0.0.0 10.0.0.1". The spacing differs from the dhcp command, and I pin both strings as they are.

For YES, the handler empties and disables the boxes and asks netsh for dhcp. getIPInfo then runs and sets the combo back to whatever the adapter reports, so checking the boxes afterwards would be unreliable. Instead I delete netsh.log, select NO, put "x" in each box, and hook TextChanged. Each handler records the box's name when its text becomes empty while it is disabled. Selecting YES should then record all three boxes in order, and the dhcp address command should appear in the log.

Finally, the ipFilter type sits outside the Networking namespace, so I load it by name from the Networking assembly, create an instance, and call filterIPv4 through Ui.Call. "192.168.1.1" must pass. "1.2.3", "1.2.3.4.5", "1..3.4" and "1234.1.1.1" must fail: wrong part count, an empty part, and a part over three characters. I pass each bad value as the assertion message so that a failure names the culprit.